The 3MF importer class carries a toolbar hint that describes the polygon (.ply) format, together with a leftover PLY doc comment. As a result, the toolbar and Open menu may offer this importer for .ply files under the wrong description. Its model-walking code is also hard to follow because the XML model's collection members have unclear names. The 3MF importer should be advertised only as a 3MF importer, and the model members it uses should have names that say what they hold. Import results must stay exactly as they are.

Today a PLY doc comment and a ToolbarHint for ".ply" in the Open category sit directly above the 3MF importer's own summary, ahead of the ThreeMfImporter declaration. C# attaches an attribute to the next declaration, so that PLY hint belongs to ThreeMfImporter. Whatever reads ToolbarHint to build the toolbar probably lists this class as the opener for polygon files, with the "used in some 3d scanners & dental industry" text. The PLY summary also stacks on top of the 3MF one, which muddles the class documentation. The block looks like it was pasted in the wrong place, since the class imports 3MF zip archives and has nothing to do with PLY.

The fix I want is to delete that orphaned summary and attribute outright, not move them onto another class from here. Whether a PLY importer elsewhere already has its own hint still needs a look. If it does not, the hint belongs on that importer's declaration, not here. I also need to check that ThreeMfImporter still ends up with a correct hint for its own extension once this one is gone.

The second problem is readability. processModel walks a deserialized Model through members whose names are unclear: the resource objects, a mesh's triangle list, its vertex list, the base-material group and its entries, and the build items. The code reads them as file.Resources, mesh.Triangles, mesh.Vertices and file.Build, and each holds its actual list under one of those unreadable names. I am giving them descriptive names: Objects, Triangle, Vertices, BaseMaterials, Bases and Items. These live on the XML model classes, so the renames have to happen there as well, and every other user of those members needs updating. Since XmlSerializer maps elements by property name unless an XmlElement or XmlArray attribute names them, I must keep any XmlElement or XmlArray names intact. Otherwise deserialization will silently yield empty collections. That is the main risk in this rename, and it is why I am not simply letting a refactoring tool rename everything without checking the attributes.

The logic itself should not change. Each triangle copies its three corners out of the mesh's own vertex list by V1, V2 and V3, so shared vertices are duplicated. Each triangle's normal comes from the cross product of two edges and is added alongside its corners, keeping the one-normal-per-three-vertices pairing that create3mf expects. The colour override still requires PropertyId and PIndex to be other than -1, a non-null base-material group and list, and Count strictly greater than PIndex. The build-item branch still creates one copy per matching item with the ".c" running suffix. Resources with no matching item are imported once, untransformed.

For edge cases, the null guards on Build and on its item list, and on the material group and its list, must carry over exactly under the new names. A file without base materials or without a build section has to keep importing with the default colour and no transform. The fallback name built from GetFileName() and the resource Id when the name is empty is untouched.

For tests, I would pin down that the toolbar registration no longer associates ".ply" with ThreeMfImporter. I would also round-trip a small 3MF containing two build items for one object and a base-material colour. That should yield objects named with ".c1.stl" and ".c2.stl", the expected colour, duplicated corners, and one normal per triangle. A case with PIndex equal to the material count should keep the default colour, and a file with no build section should produce a single object. Together these confirm the renamed properties still deserialize.